The JSON codec for the 8000 scale link gets two replies wrong. Every department read back from the scale comes back with speed key 1, no matter what the scale sent. A "delete all" job's reply is not handled like a normal delete reply. Uploaded departments should keep their real speed key, and delete-all should parse and report success like a single delete.

The department parser reads id and name from each JSON object but ignores the "speedKey" field and sets depart.nSpeedKey to 1, with a comment saying so. A department sent as speed key 3 therefore reads back as 1. I will read t["speedKey"] and convert it with Convert.ToUInt32, the same way ids and prices are read elsewhere. That makes the key required: a missing key makes ToString run on null and throw, and a negative or non-integer value makes Convert throw. I'd rather fail loudly than quietly fall back to 1. In the reply dispatch, DELETE already shares the cdDownload path through Interprete4Download and sets eSuccess. DELETEALL gets no case, so I add it to that same group.

The imports also need changing. Zaldetor.Scale.Data and its Structure are probably types rather than namespaces, so they need using static, as the sibling codec file now does. A test should send departments with nSpeedKey 3 and check that 3 comes back on upload, and that a delete-all exchange returns a success result.